The clock/fare scenario only checks the fare paid at the first stop. Nothing checks that, once the bus leaves that stop and the doors open at the next one, no waiting passenger there is already marked as entering. Platform buttons pressed redundantly during kneeling (in before kneeling, out twice) are also untested and should leave the expected platform state.

Today the clock test stops once DOORCLOSE records a payment of 100 at stops[0]. The kneeling test taps SUSPENSION right after arrival and then PLATFORMOUT once, so it never covers a redundant platform press. I am also changing passenger logic. BusNPC.OnEnable now sets isCasting to true, and the exit check now allows any passenger with isInBus through, not only one that is also isEntering. That means stale passenger state across stops is the risk to guard, and the tests are where I pin it.

I extend the clock scenario instead of writing a new one, because the bug shows up only after a full first stop. The test calls ExitZone on stops[0], waits two frames so the exit is processed, calls Arrive at stops[1], taps DOOROPEN, and asserts that no NPC in stops[1].npcs has isEntering set. In the kneeling test I tap PLATFORMIN before SUSPENSION and PLATFORMOUT twice. The existing asserts must then still hold: lowered doors, 0.02 suspension travel, a kinematic body, the "PlatformOpen" state, and only doors[1] platform-open. This shows that redundant presses don't leave a different state.